In the part panel, moving several selected parts up or down does not move them as a group. Each step seems to use one index over and over, so the other selected rows stay where they are. The Select All button also fails to reliably select every row. Users should be able to select several parts and shift them together, keeping their relative order, and Select All should select every row.

The move-down loop walks the selection from the end, and the move-up loop walks it from the start. The aim is that a target already claimed by an earlier row is not reused. But each pass reads `m_partGridCollection.SelectedIndex`, which is a single value, so every pass works on the same row. The loop runs `SelectedItems.Count` times without ever visiting the other selected rows. The fix is to take, on pass i, the i-th entry of `SelectedIndices` sorted ascending. Then the end-first order for moving down and the front-first order for moving up really correspond to row positions. I sort because I should not assume `SelectedIndices` returns its entries in row order. The existing clamp to the item range and the claimed-target check stay as they are, so a row pushed against an edge or blocked by an earlier item stays put. Select All currently clears `SelectedIndices` and adds each index one at a time. Calling the grid's own `SelectAll` is simpler, and it probably avoids relying on that collection being writable in place. Events remain inhibited around it.

A test should create four parts, select the first two, and press down. The order should become Side, Front, Back, Toe. Pressing up should then restore the original order, which also shows that the selection followed the moved rows. Finally, Select All should leave indices 0 through 3 selected.